Code that drives the fielding animations needs to check whether a fielder is in the over-the-top throw state of the Fielding sub-state machine. There is no precomputed hash for that state today, so callers cannot identify it. A hash is needed alongside the other fielding states.

This class keeps static readonly ints made with Animator.StringToHash from full state paths such as "Base Layer.Fielding.Stop", "Base Layer.Fielding.StopWall" and "Base Layer.Fielding.ThrowStop". Callers compare these against the animator's current state hash. The Fielding group has no entry for the over-the-top throw state, probably named ThrowOT in the controller. Code that is starting to refer to that state has nothing to compare against. Other files in the project are being filled out with new enum members at the same time, and this is probably part of the same work.

I'll add FieldingThrowOT next to FieldingThrowStop, keeping the alphabetical order and using the same full-path form. Hashing a short name would not match full-path hashes. The string has to match the controller's layer, sub-state and state names exactly, or the hash silently never matches. I still need to check that the controller really has a state at "Base Layer.Fielding.ThrowOT". A test should enter that state and confirm that the current full-path hash equals FieldingThrowOT.